The invited-friends count is inflated in two ways. Re-inviting a Facebook friend who was already invited bumps the count again. When a different Facebook account logs in, the old account's friends are cleared, but the invite count and the friends-in-the-city list still carry over. The count should reflect distinct friends invited by the current account, because profit boosts depend on it.

In the app-request handler, a known friend's id gets marked `Invited`, added to `FriendsInTheCity` if absent, and then `FriendsInvited` is incremented unconditionally. Sending a second request to the same friend therefore counts them twice, even though the city list guards against duplicates. The fix is to check `Invited` before setting it and increment only when the friend was not yet invited. Deriving the count from `FriendsInTheCity` membership could also work, but the `Invited` flag belongs to the player record and already exists for this purpose. Friends not yet loaded still go through `LoadFriendAPI`, and I'm leaving that path alone here.

In `OnLoggedIn`, when the stored `FBId` differs and `FBPlayers` is non-empty, the friends are cleared. The invited state that belongs to them is left behind. I'll clear `FriendsInTheCity` and reset `FriendsInvited` to 0 in that same branch. The branch only runs when `FBPlayers` has entries, so leftover invite state with an empty map would still survive; that probably deserves a look. For a test: after two invites, re-sending an app request to an already-invited friend should leave `FriendsInvited` at 2.